The cards tool keeps its decks in one process-wide dictionary that every caller shares. That dictionary is not thread-safe, so concurrent calls can race on it and on the decks inside it. Separately, evaluating a hand from a stored deck that has fewer than five cards still pulls cards out of the deck and then fails. The caller loses those cards and gets no hand. Concurrent use should be consistent, and a failed draw should leave the deck untouched.

ActiveDecks is a static Dictionary with case-insensitive keys, and CardsTool touches it from every action inside the big switch in the try block. Nothing serializes those calls, so two callers can mutate the dictionary or the same CardPile at once. I'll take a lock on ActiveDecks around the whole switch. The field is private, static and readonly, so it works as the lock object. One coarse lock also covers the CardPile instances, since they are only reached through the dictionary. I need to check that no case in the switch awaits, because an await can't sit inside a lock. I'll also update the doc comment, which currently says concurrent calls can race.

For the hand-evaluation path, the code falls back to the stored deck when no cards are passed in. It calls TryDraw five times, so with fewer than five left it removes what it can, and then the count check fails. I'll guard the fallback with deck.Count >= 5 so a short deck is left intact and the existing failure still fires. Tests should show two things. A four-card deck keeps its four cards after a failed evaluation. A five-card deck still draws five cards and ends up empty.